On the three orb buttons, pressing Space on the second or third button moves focus back one button instead of clicking it. Only the first button responds to Space. Space should click whichever orb has focus, and arrow navigation should behave as it does now.

Each orb's PreviewKeyDown handler checks the keys in order. Down or Right with i below 2 moves focus forward. Up, Left or Space with i above 0 moves focus back. Only after those does the Space branch raise ButtonBase.ClickEvent. Because Space sits in the backward-move pattern, it is caught there for i of 1 or 2 and never reaches the click branch. The existing comment describes this as if it were intended, but it is the bug.

The fix is to take Space out of the backward pattern so that arm only handles Up and Left. I don't reorder the branches, since the arrow logic is correct. Down or Right on the last orb and Up or Left on the first still fall through unhandled. The comment needs rewriting to say that. A test should press Space on each of the three orbs and check that Click fires and focus stays put. It should also check that arrows still move focus one step and fall through at either end.